The engine tests have drifted past what each test class is meant to cover. The saloon tests also check loans and save-string round trips. Other classes write save files, PlayerPrefs and Steam achievement stats, or carry long multi-step scenarios and extra near-duplicate theory cases. I want the suite cut back to a focused core for each area: cash, purchases, storage, seats and ratings for the saloon. Each class summary should say exactly what it covers, so the suite stays quick to read and run.

Today the saloon test class documents itself as covering "cash, purchases, loans, storage, seats, ratings and its save". Two tests sit outside the core I want to keep. ALoanPaysOutAndChargesItsDailyInterestUntilRepaid takes the first bank loan through BusinessActions.TakeLoan and PayLoan and checks cash and GetDailyLoanPayments. SaveSaloonStringLoadsBackIntoANewSaloon builds a Saloon by hand and checks that SaveSaloonString survives LoadSaloonString. I'll drop both and reword the summary to "cash, purchases, storage, seats and ratings" so the description matches the contents. The remaining tests, StorageAndSeatsComeFromTheBuiltItems and the fame rating checks, stay as they are and still use NewGame.

I could keep these tests and put more isolation around them. The same trimming is happening across the other test classes, though, and it targets the same kinds of test. PlayerCharacterTests loses its SavePlayerString round trip. TownTests loses the Savegame write-to-disk test, which leaves its SavegamePro import unused. ScreenControllerTests loses the PlayerPrefs options test, the Steam achievement test and the business portrait test. ResearchTests loses the reflection-based countdown test along with its System.Reflection import. The road-event section of the event job walk-through goes too, and some InlineData rows are cut from the town-level and research-family theories. Narrowing scope in one consistent pass is simpler than hardening each of these tests separately.

Along the way I need to check that removing the tests doesn't leave unused helpers or using directives behind in each file. ScreenControllerTests probably still needs its Savegame import, because ASaveFileInTheSaveFolderIsWhatMakesLoadingPossible remains. Nothing new has to be pinned down. What matters is that the remaining saloon, owner, town, research and screen tests still build and pass unchanged, and that every class summary describes only what is left.